The PLC status page can crash or misbehave while it is being closed or while a refresh is under way. A refresh can also restart background polling after the page has already begun finishing. The page should close cleanly and only restart polling while it is still active.

Right now UpdatePlcStatusFromServer clears PlcList in place and then awaits UpdatePlcStatusFromServerTask. It then refreshes the UI and calls StartPolling if the list has entries. Polling probably runs on another thread and may still enumerate the same PlcList while it is being cleared. The method is async void, so it can also resume after the user has left the page, and StartPolling then begins again on a finishing activity. The pollingStopped flag is probably written on one thread and read on another, yet it is a plain bool, so the polling loop may never see the stop.

Assigning a fresh list instead of calling Clear means any reader still holding the old reference keeps a stable collection. I still need to check that the task fills the field, not a captured local. Marking pollingStopped volatile is enough here because it is one boolean with no compound updates. Adding !IsFinishing to the restart condition stops polling from starting during close. A test should leave the page while a refresh is pending and confirm polling does not restart and nothing throws.